In a DataGrid using the combo box column style, all of the per-row combos are bound to the same ItemsSource, and picking a value in one row changes what the other rows show. Each row's combo should keep its own selection so that editing one row leaves the others unchanged.

DataGridComboBoxColumnStyle creates one DataGridComboBox per row and sets each one's DataSource to the shared ItemsSource. I haven't set a BindingContext on the combos, so they probably inherit the grid's context. That means they share a single CurrencyManager for ItemsSource, and moving the position in one combo moves it in all of them. Setting a new BindingContext on each combo before its DataSource is assigned gives every row its own currency manager. Sharing the list is fine; the position is the only thing that needs to be separate. I'd rather do this than copy ItemsSource for each row, which would waste memory and lose updates to the source.

The current test only checks that the combos are visible and that the second one shows "Bob". That passes even when the combos are coupled. The test should check both texts, "Ann" and "Bob". It should then set SelectedIndex = 2 on the first combo and assert that the first shows "Cy" while the second still shows "Bob".